The consolidation code has several spelling mistakes in identifiers and comments. There is "Defalut" in a comment, a local counter called iFilesImporterd, and resource keys MSG_SOURCE_COMPANY_NOT_EABLED and MSG_NO_FILES_READY_FOR_MPORT. A hash helper in another file has a local called intEnaled. Some locals also carry misleading Hungarian prefixes: vSourceLink is not a view, and iFirstBatch/iLastBatch are not integers. This makes the code harder to search and read. I want the names spelled correctly and made accurate everywhere they are used, including the tests, with no change to behaviour or logged message text.

ExportSource builds an AccpacLink for each source company and stores it in a local called vSourceLink. The rest of the class uses the v prefix for view wrappers such as _vZCESPHV, _vZCEXPTV and _vZCIMPTV, so that name reads as if it held a view. The link is used throughout the method: login, the ZC activity check, OpenViews, the lock and unlock of the export process, the fiscal calendar lookup, the file transfer and the logoff in finally. I'll rename it to sourceLink at every use. It is purely local, so nothing outside the method is affected.

The import path counts transferred files in iFilesImporterd. That counter is incremented after each successful TransferFiles and File.Delete, logged through MSG_FILES_IMPORTED, and then used to decide whether to reload import files. Renaming it to iFilesImported only fixes the spelling. In the GL batch posting code, iFirstBatch and iLastBatch hold the first and last dictionary entries, and the code reads .Key from each. The i prefix suggests integers, so firstBatch and lastBatch describe them better. I'll keep the comment about relying on ascending browse order, because the behaviour doesn't change. The "Defalut" comment in the constructor also gets corrected.

The riskier edits are the two resource keys, MSG_SOURCE_COMPANY_NOT_EABLED and MSG_NO_FILES_READY_FOR_MPORT. They are properties on Properties.Resources, so renaming them here means the resource file and its generated designer need the same rename, or the build fails. I'll check whether any other code or localized resource files refer to those names. I only want to change the keys, not the message strings. The English text and any translations should stay the same, so log output is unchanged.

The tests reference these keys through an alias R, in an export test for a disabled source ("EAST") and in an import test that expects the no-files-ready message for "CONS". Both tests need the new names. The tests build the expected text with string.Format from the resource, not from a literal. So if the key rename and the designer stay consistent and the string values are untouched, the assertions still compare the same text.

Separately, the equality comparer's GetHashCode has a local intEnaled, which I'll fix at the same time. It is XORed with the other field hashes, so the result is identical. I'm not touching the Source class names or XML element names, since renaming serialized names would break existing settings files.

Nothing here should alter control flow, so the existing tests are the right guard. The disabled-source export test should still find its message and export only the WEST file. The import test should still find the no-files-ready message and the not-ready count. A clean compile confirms I haven't missed a use of vSourceLink, iFilesImporterd or the old resource keys.